When a province is edited and saved from its own edit screen, the creation and modification dates stored for it should keep their time of day. The concern is that saving through the form may be dropping or altering the time portion, which loses audit information. A regression test for this is wanted.

Only a new test is being added, next to the existing list tests such as RolesList, which use a helper called addChangeDeletePick. That helper probably exercises add, change, delete and pick but does not look at the stored date values. What I care about is the edit path. A province inserted with Creadoel and Modificadoel set to a full timestamp (10:30) should still have exactly those values after it is changed and saved on frmProvincias. If the form binds the dates through a date-only control, or rewrites them on save, the time would be lost. Whether that happens still needs a look at the form itself.

I am writing a dedicated test instead of extending addChangeDeletePick because this check is specific to provinces and their date fields. The test seeds a row directly with ProvinciasDA, using a unique name so runs don't collide. It opens frmListProvincias, selects that row, and changes only txtProvincia through the update dialog. After that it reads the row back by its new name and asserts that both dates equal the original timestamp. The list is disposed in a finally block so a failure doesn't leak the form.